The test files' header and per-test comments begin with labels like "J41:", "J40's" and "J44". These codes mean nothing to a reader. They should go, so each comment just says in plain words what the test covers. The wording should be the same style in every test file.

In YimoTests the class comment opens with "J41:" and the home-screen test's comment opens with "J41 from the home screen". The related test files for WuDou, the world boss, experiments, the lesson, login and the start do the same with their own J numbers. The code only matters to someone who has an outside list of what it stands for. Without that list it is noise and gives nothing a reader can look up.

I'll drop the label and capitalise the word after it, so the sentence still reads on its own. The rest of each comment stays as it is. I'm not moving the codes into trait attributes or test names, because nothing in the tests uses them. Possessive forms like "J40's rank page" need rewording to "The rank page". The same cleanup has to reach every affected file so no stray labels are left. The changes touch comments only, so test behaviour is unchanged. A grep for "J" followed by digits in comments should come back empty.